The mortgage statistics report still hands the whole job to a database stored procedure that writes the XML file itself. Its output cannot be checked or changed alongside the reports built in the business-rules layer. I want it built like those reports. It should count the mortgages recorded between the chosen dates per region and bank, honouring the project, region, building and house-use filters, and show the mortgage amount. Each count should link to that region's mortgage detail report for the same dates and use type. A final total row should close the report.

Right now WriteMortageStatToXml collects the dates, project, region, building, user id, output path and sType. It passes all of them to sp_Report_WriteMortageStatToXml through ExecuteNonQuery, and the procedure produces the file. Nothing in C# controls the shape of that XML. This class already has a shared WriteReportXml that writes ROOT/ReportData/ROW into the user's file and keeps the HistoryUrl. It also has helpers that the other reports probably use: HouseParams, AddRange, HouseFilter, UseFilter and UserFile. The natural move is to build the query here and write the file through that shared path.

The query joins Guaranty to Contracts and Houses. It keeps records with dtGuarantyRecordDate from @dtStart up to but excluding the day after @dtEnd, so the whole end date counts. It groups by project, region id, region name and bank, with a null sTakeBank mapped to an empty string so those rows fall into one group. HouseNum is count(*) and TakeMoney is the summed dlTakeMoney with nulls as zero. A union adds a total row with N'总计' as the bank and an empty region. The ordering pushes the row whose bank is 总计 last. A bank actually named that would sort there too, which I accept as unlikely.

The per-row link is the awkward part. I could build URLs in C# after the query, but then the row would have to carry the project and region ids and the report code would strip them again. Instead the link goes in the SQL as a column, and I teach WriteReportXml a general convention. A column named X_href is not written as an element of its own. It becomes an href attribute on the cell X, and only when its value is not DBNull. The total row passes null for HouseNum_href, so its count carries no link. Grouping by nProjectID and nRegionID makes min() over the link expression return the single value of each group. The dates in the link use convert style 120 into char(10), giving yyyy-mm-dd. sType passes through isnull so a null type does not blank the whole URL. The ampersands in the URL are escaped when the attribute is written out, so the XML stays well formed. The summary comment on WriteReportXml needs the new convention noted.

The parameters come from HouseParams for the project, region and building filters. AddRange probably supplies @dtStart and @dtEnd; I need to confirm those names match the SQL. sType is added separately because UseFilter and the link both read it. I should check that UseFilter really uses @sType under that name. The user id and path no longer go to the database; UserFile combines them locally.

Whatever renders MortageStatReport needs a look. It must read the href attribute on HouseNum instead of whatever link the procedure emitted, and the element names must match the columns: sRegionName, sTakeBank, HouseNum and TakeMoney, under rows named Mortage. Whether the stored procedure can then be dropped also needs checking, in case anything else still calls it.

A test should pin down several things. Per-region, per-bank counts and sums must be right, with a record on the end date included. Null banks must merge into one row. The total row must come last and carry no href. No HouseNum_href element may appear in the XML. A table without any _href column must come out exactly as before.